The service tests are named after job numbers such as Job34_ButtonScale, Job36_Store and Job45_DeviceId. The numbers mean nothing to someone reading a test run, and a failing test's name does not say what broke. Each test should have a name that says what it checks, such as the behaviour the button, store panel, banner or rate-game flow is meant to have, or at least the feature under test. The test bodies, data rows and assertions stay as they are. The player, block and enemy test classes need the same cleanup so the whole suite reads the same way.

Every test in ServiceTests carries a JobNN_ prefix, running from Job34 to Job45 in this class. Two tests share the Job36 number: the store test and its Android toast variant. The prefix sorts tests in the runner, but it tells a reader nothing. Some short names also say little. "BannerCtr" and "CallbackManager" name a class or an abbreviation, not what is being asserted. xUnit finds tests through their [Fact] and [Theory] attributes, so a method name only matters to people reading the results. Renaming is purely a readability change.

My rule is to read each body and name the test after what it actually asserts, when that fits in a short phrase. ButtonScale_GrowsOnPressAndShrinksBack, FirstStart_NeedsTheAgreementTicked, Banner_ShowsAtMostOncePerMinute, RateGame_OpensTheChannelsMarket and ExternCallback_RunsHandlersByGuid fit that pattern. I still need to re-read each body before committing to a claim, because a name that overstates the assertions is worse than the job number. Some tests cover too many things for one phrase, such as the cross-promotion flow, the ad-network theory, wake-up and device id. For those I just drop the prefix and keep the feature name. The Android toast test becomes Store_ToastOnTheUiThread, keeping its comment about the activity's UI thread.

Dropping the prefix is not always safe, which is why some tests get suffixes. The store test calls a helper Store(), so a method named Store would clash with it. I name that test StorePanel_BuysRestoresAndRemembers instead. The ReYun test builds a ReYun.Data, and a method named ReYun inside the class would hide the type name in that body. So it becomes ReYunReports. The same reasoning applies in EnemyTests, where the EnemyA test uses GetComponentInChildren<EnemyA>(). A bare EnemyA method would shadow that type, so it gets a descriptive suffix. I also need to check the bare names I do keep, such as DeviceId, WakeUp, Die and Coins. None of them should collide with a type or member used without qualification in the same class. WakeUp looks fine because its body refers to VELMENEX.SDK.TJWakeUp.Manager fully qualified. DeviceId and the PlayerTests names probably are fine too, but they still need a look.

The theories keep their parameter lists and InlineData rows unchanged. AdNetworks still takes net, show, method and message. StoreSdks_PayAndQuit still takes the xiaomi flag and the two expected pay calls. Only the identifier changes, so each data row still runs as a separate case under the new name.

The other test classes get the same treatment in the same change, so the suite does not end up half numbered. PlayerTests, BlockTests and EnemyTests drop their prefixes the same way. In EnemyTests I also tidy two small things while I am in the file. The terse TT alias becomes TriggerType. DeathPole drops a local that only existed to reach the pole's transform and uses pole.transform directly. Outside the test files, anything that filters by name needs checking, such as a CI script or a documented command using "Job36". I should search for those before finishing.

Verification is about keeping behaviour the same. The runner should discover the same number of facts and theory cases as before. No two methods in a class should end up with the same name. Every test should pass with unchanged assertions. No new test logic is needed. The main risk is a compile error from a new name shadowing a type, and a build catches that immediately.